The car controller script, and a few of the other gameplay scripts, are cluttered. Single method calls on scene objects are spread over three lines through throwaway locals with names like GOTemp, BGTemmp1 or PATemp. Start looks up a Rigidbody component on something that already appears to be one. The car controller and choosecar files also opt out of the formatter entirely. The result is hard to read and stays unformatted. I want these spots tidied so the formatter covers them and the intent is obvious at a glance, with gameplay behaviour left exactly as it is.

Right now carcontroller opens with a csharpier-ignore-start marker, so the formatter leaves the whole file alone. Inside, the code follows one pattern over and over. It calls GameObject.Find("forSound"), stores the result in a local, calls GetComponent<BGSound>() into a second local, and only then calls FireStop or WaterPlay. The FireSphere trigger does the same thing to reach playarea.NitroText, and the map camera is fetched into GOTempMAPCAM just to be deactivated. The police-position path is built into a string named temp, and the object it finds is called GOTemp. In Start, rb.GetComponent<Rigidbody>().centerOfMass is used. That only makes sense if rb is something other than a Rigidbody. Its use suggests it already is one, but I should confirm the field's declared type before I simplify.

The cleanup is mechanical. Each Find, GetComponent and call chain collapses into one expression, since none of those locals is used again. The police position gets a real name, policePosition, because it is read four times when startpos is 0, so it keeps a local. Start assigns rb.centerOfMass directly. I drop the ignore marker so the formatter can take over. Inlining doesn't change how failures behave. If "forSound", "Camera", the MapCam tag or the polpos path is missing, the code still throws a null reference at the same point. I'm not adding null checks here, because that would change behaviour, and this pass isn't meant to. The two "forSound" lookups in the hited branch stay separate calls, as they are today, so call order and timing are preserved.

The same pattern shows up elsewhere, so I apply it there too. In choosecar I clean up the BTEffect sound call and the Add ads showIV call, and remove its ignore marker as well. I do the same for the CountFlames call in particledestroy and the LockAlert toggle in the ads script. After removing the ignore markers, I need to run the formatter over both files. Hand-written alignment in the rest of those files will probably be reflowed, and that is expected.

There are no existing tests to lean on. A play-mode check would pin down the behaviour that matters. Entering the hit-water state should stop the fire sound, place both FirePolice objects at polpos the first time, start the water sound and hide the map camera. Collecting a FireSphere should bump NitroNo and update the nitro text. The car's Rigidbody should end up with centerOFMass after Start.